The grave selection screen no longer compiles against the current shared UI base class and the regenerated protocol messages. Its phone layout reaches some background styles and rect helpers through the instance, and its handlers for buying extra grave attempts and for auto-clearing compare against a success value those replies no longer define. The screen should build again and behave as before. A successful purchase should still deduct the reported gold and add attempts, and a successful auto-clear should still reset the treasure data. Failed replies should leave state untouched.

In the phone draw path, GraveChooseUI calls BeginGUI_PHONE with this._bgStyle_phone, opens its group with this._rect_beginGroup, and draws the fade-in label with this._rect_container and this._bgStyle. Those are BaseUI members, and the other screens are being edited the same way: NationSummonsUI and NationSummaryUI drop `this.` from their box styles too. So these members are probably static on BaseUI now, and C# does not allow a static member through an instance reference. The fix is to drop the qualifier. Plain instance fields such as m_LoadOverTime, w and h can keep `this.` without harm.

The two network handlers check `sc.operate == ...Operate.success` for SCGraveBuyTimes_0x344 and SCGraveAuto_0x345. The regenerated enums now call that value OK. I could add an alias to the generated code, but regeneration would wipe it out, so I match the new name in these two places. Each check still gates all the local changes. For a buy, gold drops by (int)sc.gold, and the counter comment says one attempt is added to times and to buytimes. For an auto-clear, m_ss and dicTresure are cleared after m_autoResultId is set. I should search the rest of the project for other uses of `.Operate.success` on these two message types. I also need to check that OK really is the success value and not some other member.

A test should give the buy-times handler an OK reply and check that gold drops by exactly the reported cost and that both counters go up by one. Then it should give a non-OK reply and check that nothing changes. A matching test should show that an OK auto-clear empties m_ss and dicTresure and records the grave id.